In the Auto Export installer code, the lists that collect target folders in both methods that set up folder locations are named `bim` and `jan`. Those names say nothing about what the lists hold. One gathers the TelleRex Tools folders, which receive the JSON and text files. The other gathers the Resources folders, which receive images and other files. Anyone reading the copy loops has to jump back to the declarations to work out where each file type goes. The lists should be renamed to say what they contain, with no change in behaviour.

Two methods in this namespace build the same set of local lists. `paths` and `Auto_Export` are paired with two lists named `bim` and `jan`. Each method walks an array of candidate directories and sorts every one with `Contains` checks. A directory containing "Resources" goes into `jan`. One containing "TelleRex Tools\\Auto_Export" goes into `bim`. One containing "Auto Export" goes into `Auto_Export`. Later, the copy loop sends `.json` and `.txt` files to every path in `bim`, and sends anything that is not matched earlier to every path in `jan`. The only hints of meaning are trailing comments on the declarations and the adds, which the second method's copy loops many lines further down do not repeat, so readers of those loops lose it.

I am renaming `bim` to `toolsFolders` and `jan` to `resourceFolders` in both methods. The existing comments already describe exactly these roles, so the new names just bring that description into the identifier. I am leaving `Auto_Export` as it is, even though it uses an underscore and capitals unlike the other locals. Renaming it would mean telling apart the local from the namespace name `Auto_Export` and from the "Auto_Export" folder strings. That is a separate tidy-up with more chance of a slip, and the name already says what it holds.

Because these are locals, each rename stays inside its own method. In each method I have to cover the declaration, every `Add` call in the classification branches, and the `foreach` in the copy section. The first method has an extra nested classification block that adds to both lists a second time, so those adds need changing too. Missing one would not compile, which makes a stale reference easy to catch. I should also check the rest of each method body for any other use, such as a count or a log line, that still names the old identifiers. The second method declares `jan` before `bim`. I will keep that order so the change stays purely a rename.

There are no runtime edge cases. The strings, the order of the `Contains` checks, the try/catch bodies and the extension checks stay exactly as they are. Nothing outside these methods can see the locals. The only real risk is a partial rename that leaves a mix of old and new names, and the compiler catches that.

A test for this should pin down the current routing rather than the names. It should run the folder setup against a temporary directory layout and assert three things: JSON and text files land only in the TelleRex Tools\\Auto_Export folder, other resources land only in Resources folders, and a folder matching both "Resources" and a tools path is still treated as Resources because that check comes first. If such a test passes with identical results before and after the rename, the change is confirmed to be behaviour-neutral.